When an import file contains a repeated column header, every value read after that column is taken from the wrong column. The repeat is dropped from the column list, which shifts every later position. Columns should map to the right reader fields even when a header repeats.

Today, while building `imp.cols` from the header row, I add a name only if `imp.cols` doesn't already contain it. A repeated header is skipped entirely. Later, the update path reads values with `r[kv2.Value]`, using the position in the column list as the reader index. Once a repeat is skipped, every later column's list index is at least one less than its real reader ordinal, so `newValue` comes from a different column. The existing comments even admit this.

I could look up ordinals by name at read time or keep a separate ordinal map. The simplest fix that keeps index equal to ordinal is to push an empty placeholder whenever a name repeats. The first occurrence still wins, and the placeholder won't match a real field name. Two things still need a look. The `Contains("id")` check runs after the loop, so any later use of `imp.cols` has to tolerate empty entries. Two repeats give two empty strings, so `Contains(string.Empty)` can't be relied on to mean anything. A test should import a file with a duplicated header before other columns and check that the following columns get their own values.